The template editor's new toolbar has no shared way to learn the editor's fixed Ctrl shortcuts for its Print and Find buttons. Those keys should be looked up in one place, so the toolbar and the editor's key handling stay consistent.

Today this utility maps one way only: GetHotkey turns a pressed key into an RtfHotkeys value, and IsReservedForHardCodedShortcut says whether a key is taken. Nothing goes from a toolbar item to its key. The toolbar probably identifies its items by name, so I want a small static lookup keyed by item name: "Print" gives Keys.P, "Find" gives Keys.F, and anything else gives Keys.None. Keying on a string rather than a recognition toolbar enum keeps this common utility free of recognition UI types.

The result is the bare key code without Keys.Control, so callers must add the modifier themselves. The match is case-sensitive, and a null name falls to the default case. I still need to check that P and F agree with what IsReservedForHardCodedShortcut treats as reserved. A test should cover both names, an unknown name and null.